The battle data JSON that the game writes carries `$type` names qualified with the game's own assembly. When this library reads that data with its type-aware JSON settings, Newtonsoft tries to load the named assembly. It either fails or resolves to the wrong types, so polymorphic objects such as skills or effects do not come back as this library's classes.

The library should read the game's existing data files unchanged. Any `$type` naming one of its types should resolve to that type, whatever assembly name the JSON records. This is what lets the library run the game's data outside the game.

JsonSettings builds several shared JsonSerializerSettings in its static constructor. The ones stored as AutoTypeSettings, ObjectTypeSettings and AllTypeSettings each get the UnityVectorConverter, but they use Newtonsoft's default binding for `$type`. That default resolves "TypeName, AssemblyName" by loading the named assembly. The data was written from the game's assembly, so the type names are correct but the assembly part points somewhere this library is not. That mismatch is the whole problem.

I don't want to rewrite the data files or strip assembly names at save time, because existing files must keep loading. Instead I'll subclass DefaultSerializationBinder and override BindToType. It looks the full type name up in the assembly that holds JsonSettings and ignores the assembly name. If nothing matches, it falls back to the base binder. That keeps system types, and anything defined outside this library, resolving the normal way. One static binder instance is enough, since it holds no state, and I assign it to each of the three type-handling settings.

Some edge cases need care. Closed generic names that embed assembly-qualified type arguments probably won't match through Assembly.GetType. Those drop to the base binder, which still carries the foreign assembly name, so I should check whether any saved data uses them. Nested types use the `+` form, which GetType accepts. Serialisation is unaffected because only BindToType is overridden.

A test should deserialise JSON whose `$type` names a library type under a different assembly name and assert the concrete type. A second test should confirm that a system type still binds through the fallback.